If a level starts with a lamp already lighting the invisible bridge and the player standing on one of its blocks, the player can be dropped in the very first frames. The bridge is treated as dark before any lighting has been worked out. A bridge that is lit from the start should behave as lit from the first frame, and the player should stay up. The player should still fall once the light actually leaves.

LightObject keeps `lightedSinceLastStep`, which starts out false. So before the first physics step has had a chance to record any light, every light object reads as unlit. For the invisible bridge that means the obstacle is on and the player over a block is probably killed, even when a lamp is sitting right there. The current bridge test never hits this. It places the player at (5, 1.5, 0), away from the blocks, and runs three frames with no lamp. Only then does it add the lamp, and later it moves the player onto Bloc1 before removing the light. My fix is to start the flag as true, so nothing is judged dark until a real step has run. The other option, a separate "first step done" guard checked in the update code, needs an extra field for the same effect. The catch is that an object that really starts in darkness only counts as dark after that first step.

I rewrite the test around the failing case. The lamp is created before the bridge, and the player starts at (1.2, 1.5, 0.3) over Bloc1. After 60 frames the test checks that the obstacle is off, both blocks are at alpha 1, and the player is alive. Then it destroys the lamp and runs three frames, and checks that the obstacle is back and the player is dead. The old no-lamp opening checks no longer fit a lamp that exists from the start, so they go.